The customer lookup and app service classes have grown large and mix unrelated concerns in one file, which makes them hard to navigate and review. I'd like them split into focused parts without changing behaviour. For example, the customer type DTO's tree wiring should sit apart from its data fields.

Today CustomerTypeLookUpDto holds its data fields and the ICustomerNode tree logic together. Its Children property returns CustomerTypeMarkInfos cast to ICustomerNode. It deliberately leaves CustTypeStallTypeInfos out of the tree, and yields null when the mark list is null. The same reorganisation is under way in CustomerAppService and SedoExtAppService, which are becoming partial. Their fields, queries and save logic are being moved elsewhere. I prefer partial classes to inheritance or helper types because callers and the public surface stay exactly the same.

I'll make the DTO partial and take Children out of this file. The ICustomerNode implementation then has to live in another part of the same partial class, or the build breaks. That part must keep the precise semantics: only mark infos become children, stall types stay excluded, and a null list gives null. It probably also needs the System.Linq using for Cast. The other parts must share the namespace and must not repeat base types in a conflicting way. A test should check that Children contains exactly the mark infos, never the stall types, and that it is null when CustomerTypeMarkInfos is null.